The protocol data classes misspell "Trigger" as "Tigger" in both the buff struct type and the list field that carries triggered buffs on the battle struck info. The misspelling leaks into every caller and test. It should read "Trigger" everywhere, while the wire encoding stays compatible.

Right now the class `StructTiggerBuff` is declared with a ProtoContract name of "StructTiggerBuff". A list property `TiggerBuff`, backed by `_TiggerBuff`, holds instances of it. That property is ProtoMember 17 with the Name "TiggerBuff". The cause is just a typo that has spread into the type name, the field name and the contract names. Callers such as the protocol tests have to write `struck.TiggerBuff[0].BUFFId`. I plan to rename the class, the backing field, the property and both Name strings together, so the code and the contract metadata agree.

The tag stays at 17 and the DataFormat is unchanged. Protobuf-net uses the tag number on the wire, so the binary stays compatible. The Name strings probably matter only for schema generation, and any .proto schema this is built from still needs a look so it doesn't regenerate the old spelling. Every reference has to be updated, including the test assertions, or the project won't compile. The test should keep pinning that deserialized TriggerBuff entries carry the expected BUFFId, EffectType and EffectValue.